The test files each open with their own Imports lines (System.Threading and System.Reflection in the box-answering helper, System.Drawing in two test classes, WindowsApplication1.modOC in the module tests). This is a second, scattered place where namespaces get brought in, beside whatever the test project imports as a whole. I want the test sources to have no file-level Imports at all, so each file reads the same way and nothing depends on a per-file header. Behaviour must not change: the same tests run, with the same box handling, thread setup and reflection lookups.

The helper that answers modal boxes currently imports System.Threading and System.Reflection at the top. It uses them in a few places. Run builds a Thread, sets it to ApartmentState.STA, starts it and joins it with a 60000 ms limit. Click, Station and the MsgBox branch of Answer each pass BindingFlags.NonPublic Or BindingFlags.Instance to reach a non-public OnClick method, the MUrl field on frmOC, and the msgbox_text field on the box. Nothing else in the file needs those two imports.

The file already shows the style I want. It writes Runtime.ExceptionServices.ExceptionDispatchInfo and System.Windows.Forms.Timer as partial or full paths and imports neither namespace. So I will drop the two Imports lines and write Threading.Thread, Threading.ApartmentState and Reflection.BindingFlags in place. That matches the existing style and keeps the lines short. I considered writing System.Threading and System.Reflection out in full, but that is longer and goes against the file's own habit. Keeping the Imports lines would defeat the point of the task. The shorter forms resolve only if System is in scope project-wide. I think it is, because Runtime.ExceptionServices already compiles here that way, but I should still confirm it in the project settings. I also need to check that no other namespace in scope has a child called Threading or Reflection that would make these names ambiguous. The Forms timer stays fully qualified as it is today, since a bare Timer could clash with the threading one.

The other test files lose their Imports too: System.Drawing in the two frmOC-driven test classes and WindowsApplication1.modOC in the module tests. I still need to check those files. Any bare Color, Point or Size, and any unqualified modOC helper call, must either resolve through project-level imports or be qualified. If they do not resolve, the build will fail, and I will fix those spots the same way rather than put an import back.

There is no runtime change here, so the check is mainly that the test project builds with no unresolved names. The existing tests should then pass as before. In particular, tests that open MsgBoxes should still record "caption: text" entries, and InputBoxes should still record their caption. Station should still read MUrl, and Click should still fire OnClick on the STA worker. If reflection lookups stopped working, they would show up as null-reference failures, so those tests are the ones to watch.